When the payroll engine computes a payroll, the deduction lines it creates itself carry no budget application. These are the social-security contribution (and the solidarity share) and the IRPF lines. As a result, the economic-management export for that payroll has no proper deduction records for them, even though the staff have set budget applications on the CSS and IRPF concepts. The contribution and withholding lines should take the budget application that applies to each person from their concept, so that the export carries the deductions under the right application code.

Today AñadeLineaDeduccion builds a NOMINATRABAJADORLINEA for each deduction the engine adds on its own. It sets description, base, rate, amounts and order. When a concept is found, it also copies the concept IDs and the concept's ORDEN. It never fills APLICACIONPRESUPUESTARIA. The CSS line, the solidarity line and every IRPF line therefore leave the engine without a budget application. The economic-management file probably relies on that field to write its deduction records, so the deductions either drop out or land under an empty application.

The information needed already exists elsewhere. There is an AplicacionPresupuestaria helper that takes the concept, the person, a group and two further arguments. It presumably picks the concept's application variant for the person's staff group, for example APLICACIONPRESUPUESTARIAFUNCIONARIOA1. The earning lines likely use it already. The deduction builder lacks only the group, because among its parameters it has the header and the concept but no group.

So I thread the group string through. The caller in the main loop already has grupo at hand. I pass it into AñadeLineaCotizacion and AñadeLineasIRPF, which hand it to AñadeLineaDeduccion. There, inside the existing branch where cg is not Nothing, I set nl.APLICACIONPRESUPUESTARIA by calling AplicacionPresupuestaria with cg, nc.PERSONAS and grupo, passing Nothing for the last two arguments. I could instead work out the group again inside AñadeLineaDeduccion from nc.PERSONAS. That would duplicate whatever logic produced grupo in the caller and risk disagreeing with the earning lines. Passing the value keeps one source of truth. I still need to check what the two trailing parameters mean, and that Nothing is acceptable for deduction lines, which have no post of work (IDPUESTOTRABAJO is 0).

Edge cases: if the CSS or IRPF concept is missing from conceptos, cg is Nothing. The assignment sits inside the If, so the line is still added without an application, as it is now. nc.PERSONAS must be loaded when the engine builds lines. I assume it is, since the header belongs to the person being processed, but that is worth confirming. The IRPF grouping only looks at lines whose concept has COTIZAIRPF and a positive PORCENTAJEIRPF. The new IRPF deductions themselves carry PORCENTAJEIRPF and concept IRPF, so I should check that the IRPF concept is not marked COTIZAIRPF and does not feed back into later sums. That behaviour is unchanged, though.

No other callers of these three private shared functions should exist, but I'll search the class to make sure every call site gets the new argument. Since the functions are private, nothing outside the class is affected.

The test should run the real engine end to end. It seeds the SUELDO, CSS and IRPF concepts with a concept application of "01.01" and A1 applications "160.00" for CSS and "190.00" for IRPF. It then creates a payroll for March 2027 for one person earning 1500, generates it, and exports the economic-management file. The file should contain HAB1 deduction records, type 3, whose applications have no dots, namely 010116000 and 010119000. The amounts are in cents: 4.70% and 15% of 1500 give 00007050 and 00022500. That confirms both the contribution and the IRPF deductions reach the file under the concept's application for the person's group.